Many source files in the Morph WPF client carry `using` directives for namespaces they never use, such as Morph.CSContracts.Data, Morph.FSContracts.Extensions and Morph.Wpf.Common.Cds. This clutters the headers, hides each file's real dependencies and triggers IDE warnings. The stale imports should go without changing any behaviour.

This file imports Morph.CSContracts.Data, Morph.FSContracts.Extensions and Morph.Wpf.Common.Cds. As far as I can tell, nothing in the body draws on them. The other imports appear to be used, including Analysis, FileBrowser, Logging, the Hibc and MorphServer drivers, Publish, the Server SDK client and events, and Wpf.Common.Utils. The dead ones probably built up as code moved between namespaces. The same pattern shows up across many files, for example unused Wpf.Common.Misc imports in several command classes and UndoRedo imports in the drag operations. I'll do one sweep rather than fix files piecemeal.

The risk is extension methods. A namespace like FSContracts.Extensions can look unused but still supply an extension method that a call resolves through. Before removing it I'll check the IDE's unused-import analysis and confirm with a clean build. A type name that becomes ambiguous or unresolved is the other thing to watch for. No new test is needed. The existing build and test suite should pass unchanged, since runtime behaviour stays identical.